The response handlers in the SCPI request classes each build a result by declaring a temporary local such as coap_val, constructing a CoAP wrapper (CoAPBoolean, CoAPInteger, CoAPUInt64, CoAPIntegerArray) from the received block into it, and then copying its value into the result on the next line. The pattern repeats many times and is also used for the reset-counter response. It adds clutter without adding meaning. I want these handlers tidied into a more direct form that behaves exactly as before, so they are quicker to read and review.

Every one of these result builders works the same way. It creates a result object and constructs a CoAP wrapper from _block into a local, usually called coap_val. It then assigns that local's Value, or Values for the integer-array case, to the result and returns it. The local is never used again and has no name worth reading. It only stretches each method by a line. The reset-counters handler in the other class does the same thing with a local named counts that goes straight into res.Counters.

I plan to fold each construction into the assignment, reading .Value or .Values straight off the newly built wrapper. This is the smallest edit that removes the noise. I could go further and add a generic helper or a shared base method that turns a block into a typed result. That would change the structure of several request classes and probably hide which wrapper type each response expects, so I'm leaving it out of a cleanup. Behaviour stays the same. The wrapper is still built from _block in the same order, and any exception its constructor throws still comes out of the same method. The result object is still created first and returned unchanged. For the reset counters, res.Counters still receives the wrapper object itself, so no copying or reference semantics change.

No caller sees any difference, so nothing else needs to change. I'll still grep for other handlers that use this temporary-local pattern so the style is consistent. Existing tests that feed known blocks through these handlers should pass untouched. A useful check is that a boolean, integer, uint64 and integer-array block each still produce the same decoded value in the result.